The sentinel test, which inserts a STOCK row, waits for it to reach the products mirror, deletes it and then waits for a products key sweep without it, is flaky. It runs against the service shared by the whole collection. When another test's write has been refused as "in use", Sage backs off for ten minutes, so the sweep can be owed far longer than the test waits. The test can also pass wrongly, or miss the delete, depending on timing. It should pass only when the sweep really follows the delete, and it should not depend on other tests.

Today the test writes SENT-1 into `_svc.Database`, the collection's shared service. It waits up to 300 seconds for the row to show in the products mirror, then deletes it and waits for any `sync_keys` event of type "products" that lacks SENT-1. That wait can be satisfied by a key list sent before the insert, for example by a full sync, because such a list lacks SENT-1 too. It can also fail outright when an earlier test in the collection has left Sage backing off for ten minutes. So I give the test its own `RunningService`, disposed at the end, and read the mirror through that service's `Get` on the admin/store/mirror route for `RunningService.ConnectorId`.

There is a subtler race. The sentinel may send SENT-1 in a pass that counted the table before the insert. If the delete lands before the next count, the record count ends up where it was, and the sentinel never sees a change worth a sweep. I therefore capture the table's row count in the same sqlite3 call as the insert, with a trailing SELECT COUNT(*). Before deleting, I wait until the sentinel's state file in `ConnectorConfig.AppDataDirectory`, keyed by `svc.Key`, records that count under Snapshots.products.RecordCount. Waiting for the mirror alone is not enough.

For the sweep itself I note how many `sync_keys` events exist before the delete and look only past that index. That way a list sent earlier cannot satisfy the check. A test should pin this down: the sweep must come after the delete, must be of type products, and must omit SENT-1. The timeout in the private service comes from `svc.Await`, so the failure message carries that service's log tail, not the shared one's.